Three faults in the treasure screens need fixing. With the bread tips open, recovered bread is added again on every tick, so the count climbs and the "all recovered" time drifts while the panel stays up. On a mine card, the two helper hero buttons both show the owner's team rather than each helper's own team. The invite alert adds "..." after two chosen names even when exactly two are chosen. Players see wrong bread counts, wrong teams and a misleading invite label. The existing treasure tests should pin the correct behaviour.

The bread hint panel works out elapsed seconds from `startRecoverTime`, divides by `energyRecovery` and adds the whole periods to `energyBread`. It never moves `startRecoverTime` forward, so the next tick counts the same periods again. The fix is to advance the start by the periods just credited. The remainder, and so the time to the next bread, stays the same. In the existing bread test I push `startRecoverTime` back by another 1150 s, so about 1250 s have passed since recovery began. I hold the tips open for 3.5 s so several ticks run, then check that "all recovered" equals 600 plus the next-bread seconds. Earlier in the test it was three periods plus next. Two breads coming back once leaves exactly this. If the panel were still counting on every tick, the figure would fall further.

For the mine card, `_OnClickBtnHero` sends `teamDatas[0]` for `btnHero1` and `btnHero2` alike. I want btnHero1 to show team 1 and btnHero2 to show team 2, both still read-only. The reset button stays with `btnHero` only. I could add a lookup through the helper list, but indexing `teamDatas` by button name is the smallest change. The comment needs updating with it. The new test adds a second helper named Tilde with no heroes to mine 0 and resends 39001 so the card rebuilds. Then it checks that btnHero1 shows Oskar with no reset button and btnHero2 shows Tilde. Tilde having no heroes also covers an empty team opening without error.

For the invite label, the rule I want is up to two names, with "..." only when more are chosen than are shown. The existing invite flow picks exactly two members, so its expected text becomes "Mira Oskar " with the trailing space and no ellipsis.

The three-member case, where the ellipsis must appear, gets its own test next to the defence reward alert check. This keeps the existing flow test focused on the message it sends. That test can keep the two-member path it already has.